In the VdbVvw Elster dialog, two actions go straight to the mandant picker when they are not working on a single fixed mandant. When no picker has been set up, they crash with a null reference. They should instead quietly do nothing, the way the VastBRM dialog is meant to behave.

In two places the VdbVvw code handles the case where there is a fixed `_mandantNr` by building a single `MandantOrKanzlei`, using `_aktenType == AktenType.Kanzlei`. Otherwise it calls `this._Picker.ShowDialog(this.Handle)` with no check. `_Picker` is probably only assigned in some setups. When it is null, the else-if throws before any selection logic runs. The fix I want is to test `_Picker != null` inside the same else-if condition, using short-circuit evaluation. A null picker then acts like a cancelled dialog: the branch is skipped and `GetSelectionCount` is never reached. I prefer this to creating a picker on demand or throwing a clearer error, because a cancelled picker is already a normal path here.

The VastBRM dialog gets the same guard in its combined condition, so the two stay consistent. A test should build the form with no fixed mandant and no picker. It should check that both actions finish without an exception and without processing any mandant.